Removing a bet from the roulette table does not reliably reach the server. A Low or High bet placed with "1-18" or "19-36" is sent for removal in a different form from the one used to place it. Also, chips the server sends back are not always put on the spot where the player placed them, because the server names bet types its own way. Removal should match placement, and server bets should land on the right position.

When the page asks to remove a bet, I map the JS bet type with MapBetTypeToServer, but the numbers go out exactly as received. Placement, by contrast, passes the numbers through FormatNumbersForServer, which expands the low/high ranges. The server's stored bet therefore never matches the removal request for those positions. The fix is to build RemoveRouletteBet the same way placement does. Then a bet placed and a bet removed carry identical type and number strings. On the page side, renderBetsFromServer groups bets with normBetKey, which joins the lowercased type to the sorted numbers. The server echoes bets under its own type names, such as outside_low, and with the range already expanded, so the key never equals the one built from the page's own bet. I could try to map server type names back to JS names, but that duplicates MapBetTypeToServer in reverse. Keying by the numbers alone is simpler, with "1-18" and "19-36" expanded to their 18 numbers before sorting. The sort is lexicographic, but it is the same on both sides, so keys still agree.

Separately, InitializeAsync is run through Invoke, whose result is typed object. It needs casting to Task so the caller really awaits initialization and sees any exceptions.

A test should place a low bet, remove it, and check the outgoing Numbers. It should also check that a server outside_low bet stacks on the local 1-18 spot.